The PTZ preset control runs its home check even when the presets for the current connection never loaded, because the fetch failed or its result was discarded. It then treats the empty list as real and acts on wrong information. The check should wait until the presets of the current connection have actually been fetched.

The method that does the home check only bails out when there is no PTZ client, no active profile token, or the capabilities don't report preset support. It then works with `_presets`, but that collection is empty in two different situations. One is a device that truly has no presets. The other is a connection whose fetch hasn't finished, failed, or was thrown away, which also leaves it empty. `OnConnectionCleared` empties it through `ReplacePresets` as well. So the check can't tell "no presets" from "not loaded yet". Comparing `HasPresets` or the collection count wouldn't help, since both look identical in the two cases.

I'll keep a private boolean that is set right after the successful `ReplacePresets(presets)` in the load path, and reset in `OnConnectionCleared` next to `HasPresets = false`. The home check then returns early unless it is true. The early return paths in the load method never reach the assignment, so failed or discarded fetches leave the flag false. It still needs a look whether anything that re-triggers the home check after a load runs in the right order. A test should pin down three things: no home action after a failed load, the check runs after a successful load even with zero presets, and a reconnect resets the flag.